The progress computation in the upgrade data loader casts both operands to float when dividing the success count by the total task count. The second cast is redundant noise. Tidy these expressions so they read cleanly, with identical progress values.

In two places, once inside the coroutine loop after incrementing _successnum when loadflag is false, and once at the top of loadDataSuccess, progress is set to _successnum divided by _totalTask with an explicit float cast on each side. Casting the numerator alone already makes the division floating-point, because C# promotes the other operand. The second cast changes nothing in the result and only adds clutter, which is probably why a code-style tool flags it.

I drop the cast on _totalTask and keep the one on _successnum. If both casts went, integer division would return 0 until completion, so the numerator cast has to stay. The denominator is probably an integer field, so promotion behaves the same. A zero _totalTask still divides as a float division and yields infinity or NaN, just as before. A test should check that progress takes fractional values, for example 0.5 after one of two tasks, at both sites.